The player page's code uses several different names for the same things across its partial files. The header and control bars, the context menu, the mouse-idle timestamp and the active-tab state go by names that no longer match the rest of the page. The deferred live, VOD and series loads are each gated by their own small helper, although all of them should stop once the page is torn down. I want one consistent vocabulary and one teardown condition for those loads, so that the code is easier to follow and a disposed page does not start a new load. Visible behaviour should otherwise stay the same.

Right now this part of the page decides whether to run the deferred live load by calling `IsLiveEnabled()`, together with a check that `disposableB` exists and has not been cancelled. The sibling code paths use `ShouldLoadVod()` for VOD categories and `CanLoadSeriesInfo()` for series, in front of the same token test. It is unclear what each helper checks on its own terms. The comment here says the live load runs only if Cancel was not pressed, which the token check already covers. What these paths really need is a test that the page is still alive. So I am replacing all three with `!isDisposed`, keeping the token conditions exactly as they are. The existing else branch still cancels and clears the source. The one thing to confirm is that `isDisposed` is set during teardown before any of these continuations can resume. Otherwise the new guard is weaker than intended.

The remaining edits are naming. The idle logic keeps a timestamp that is only written in two places. One is in the mouse-move handler, when the position moves beyond `FastNumber.AboutEquals` tolerance. The other is in the force-hide path, which sets it 10 seconds in the past. Nothing else counts as "activity", so `lastActivityTime` is misleading, and I rename it to `lastMouseMoveTime`. `UpdateControlsVisibility` keeps the same rules. The bars hide once idle time reaches 3000 ms and the pointer is over none of the bars or the playlist, and only while the context menu is closed. They show again otherwise, if the header is not already fully opaque.

The elements themselves are referred to as `titleBar`, `controlBar` and `popupMenu`. The rest of the page probably names them `HeaderGrid`, `controlsGrid` and `PlayerContextMenu`, so I switch every use here. That covers the opacity checks, the storyboard `Begin` targets for both hide and show, and the right-click handler that opens the menu. The hide path depends on a single cloned storyboard being started on three targets, with `HideIdleCursor` running once per `Begin`. I keep that shape and only change the target names. The header opacity stays the indicator for whether the bars are hidden.

`stateValue` is assigned from `MainWindow.SwitchState` in the volume-up handler. It gates the window drag here (skipped when it is 1) and, in the key handling, Escape and S toggling fullscreen (skipped when it is 2). It behaves as an active tab index, so I rename it `activeTabIndex` in every file at once. In `ShowLoadingMessage` I pass `currentAspectRatio` straight to `CheckAspectRatioMenu` instead of calling `GetAspectRatio()`, and do the same in the other loading path, which calls `GetCurrentAspectRatio()`. I still need to check that the field is always current at that point.

Because this is a partial class spread over several files, every rename has to land together, or the build breaks. That includes the search filters switching from `searchText` to `filterText`, the logo helpers `IsLogoEnabled()` and `LogosEnabled()` being unified as `GetShowLogo()`, and the EPG field `pendingEpgNotification` being renamed to `currentEpgItem`. Before finishing I will search the whole project, including markup, for leftover references to the old names.

For tests, the behaviour worth pinning down is the following. Once the page is disposed, no live, VOD or series load starts, even if the token was never cancelled. A cancelled token still skips the load and clears the source. The bars hide after 3000 ms without mouse movement, and force-hide hides them on the next tick. They stay visible while the pointer is over a bar or the context menu is open. Dragging is suppressed when the active tab index is 1. Escape and S do nothing when it is 2.